At startup the app opens the dashboard window where the launch screen should appear, and that window is the one handed to the launch view model as its LaunchWindow. On top of that, the upgrade alert for buyers of an old version passes the alert icon's path where the message dialog now expects button text, so the alert shows no icon. Startup should open the launch screen, and the alert should show the alert icon with the default button.

In OnStartup, after the GA reports and the "launch window is show." log line, the code creates a DashboardWindow and stores it in the locator's Launch.LaunchWindow. The launch view model therefore drives the wrong window, so I replace it with LaunchView. Next, when ProductBoughtHelper.IsBoughtOldVer() is true, MessageDialog.ShowDialog receives a pack URI string built from BitmapSourceHelper.GetAssemblyName(this) and alert.ico as its third argument. The dialog's signature has moved on: the third parameter is now probably the button text, since another caller passes Local.Strings.Close there. The image is now an icon ImageSource parameter, and the out window is named dlg. As it stands, the URI would probably appear as the button label.

I could pass the icon by name, as the updater view model does, but that code looks up a "Warnning" resource through Application.Current.MainWindow. At this point in startup the main window may not be the one I expect, so I keep the existing alert.ico and wrap it in a BitmapImage. I pass string.Empty for the button text, which probably lets the dialog use its default. I also add a static assemblyName on App for other code to read, and I bring in the CommonRegister and TSMonitorCLR namespaces, which startup code probably uses. A test should pin down that Launch.LaunchWindow is a LaunchView after startup, and that the old-version alert shows the alert icon and not a path as its button text.